The configuration manager test ends by checking only that the store holds at least two records. That check passes whatever else is in the table, so it never shows that the test's own adds and deletes leave exactly the rows they should. The test should verify the exact net change.

Today the test clears sections "Mail" for tenants 901 and 902, adds and deletes items, and finally asserts GetRecordCount() >= 2. That bound is almost meaningless against a shared database. Rows from other tenants or other tests satisfy it. A delete that silently fails, or an add that writes extra rows, would not trip it. I can't assert an absolute count, because the table is probably shared and its size is unknown in advance.

So I'll read a baseline with GetRecordCount() right after the two DeleteConfigurationSectionIfPresent calls and before any adds. Then I'll assert equality with baseline plus 2 at the end. Taking the baseline after the cleanup matters: leftovers from an earlier aborted run are already gone, so they can't skew the delta. The exact +2 should match what the intervening adds and deletes leave behind, and I still need to confirm that against the full sequence. One risk is another test writing to the same table in parallel, which would break exact equality. I need to check how test isolation is set up.